The truck's raycast scripts, the dust-cleaning logic for each tyre, are hard to read. Every ray origin rebuilds the configured offset vector one component at a time before adding it to the truck's position. The progress percentage is computed from a separate copy of the hit counter that exists only for that one calculation. This noise appears in both the main truck script and its companion script. It makes small tweaks to offsets or progress logic error-prone. I want the code simplified so it reads plainly, with no change to where rays are cast, what they hit, or the percentage shown.

In `Update`, each tyre casts a ray along the truck's local down direction (`transform.TransformDirection(Vector3.down)`), up to 6 units, from `transform.position` plus an offset such as `frontoffSets` or `frontoffSets2`. The offset is rebuilt as `new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)` for both `Debug.DrawRay` and `Physics.Raycast`. The code reads a `.z` component, so these offsets are already `Vector3`s. That makes the rebuild a field-by-field copy that yields the same value. Adding the field directly gives identical ray origins and simply drops a pointless construction.

The percentage path has a similar oddity. After `counter++`, the code copies `counter` into an int field `x` and then computes `perc` from `100 * x / levelvalue`. `x` is written right before it is read and carries nothing between frames, so I can use `counter` directly and delete the field. `x` has no access modifier, so it is private to this class. Before removing it I still need to check that nothing else in the file reads it. Both cleaning branches, the front ray and the front-left ray, use the same pattern, so both change.

I keep the arithmetic exactly as it is: multiply by 100 first, then divide by `levelvalue`, then round. The existing comment relies on that order, since 3 of 8 patches should give 37 rather than 0. Reordering the expression or changing its types would change the number displayed in `tmprogress`, and that is outside this cleanup. Where `levelvalue` comes from and how it is set stays as it is. The same offset simplification applies to `raycastTruck1`, which has three rays built from `frontoffSets`, `frontoffSets2` and `frontoffSets3`. I handle it in the same pass so the two scripts stay consistent.

This is meant to change no behaviour, so a check should compare before and after. For fixed offsets and a fixed truck position, the ray origins and the collider names hit should match. For a sequence of hits, `counter` should increment the same way and `perc` and the progress text should match. The case from the comment, 3 of 8 giving 37, is a useful value to pin.